In the sync code that builds the MST.Root party list, the counter that assigns each record's UID is named `x`. This makes the code hard to read and review. The counter should have a name that says it holds the UID. Behaviour must stay exactly the same.

The method fills a DataTable from a query. It then loops over its rows and raises a counter `x` before building each MST.Root. `x` becomes the record's UID, so the first row gets 1 and each later row gets one more. The counter has no other use in the lines I'm working with. The name `x` hides that purpose, and a reader has to scan down to the object initializer to learn what it is for.

I'll rename it to `uid` in its declaration, its increment and the `UID = uid` assignment. I won't restructure anything else, such as deriving the value from the row index. A pure rename keeps the numbering exactly as it is now. No other file changes, but I still need to check whether any other file mirrors this counter or depends on the UID sequence. Any test only needs to confirm that UIDs still start at 1 and rise by one for each row.